The import entry points in Tellatro.ImportyKsiegowe carry single-use local variables that exist only to be passed into the next call: a FileSourceInfo, an Importer, import parameters. They add noise without adding meaning. The code should read more directly, with behaviour unchanged.

In the file-path overload, the importer opens a read-only FileStream. It builds a FileSourceInfo into a local called sourceInfo and passes that to Import. The named-stream path does the same thing with namedStream.GetData() and the file name. Each of these locals is used exactly once, right after it is declared. The pattern repeats elsewhere: the XML reader wraps a one-shot Importer, and the intermediate-database action builds ImportParams only to hand them to IntermediateDatabaseImporter. I want to inline these into the call arguments.

I am keeping the locals that actually matter. The result variable is still needed so the stream can be closed before returning. I am not touching the guard that falls back to Import(fileName). Inlining changes evaluation order only in the named-stream path, where namedStream.GetData() now runs before the FileSourceInfo is built; every other object is still built just before the call that receives it. No new test is needed. Existing import tests should pass unchanged, and they should still check that the FileSourceInfo reaching the importer carries the expected file name.